On the aisle-width form, choosing the three-wheel counter type does not fill in the R2 and R boxes the way four-wheel does. For the reach type, pressing recalculate after clearing the fields fails or uses a stale BO. Both types should give correct, repeatable results.

When the three-wheel counter radio button is checked, the branch that loads its values probably sets R1, PW, PD, BO and C and makes CTb editable. It stops there and never computes R2 or R, so those boxes stay blank or stale. I will compute R2 in that branch as the root of (PW/2)² plus (PD+BO)². R is then R1 + R2 + 2C. Both go into R2Tb and RTb, rounded with Int(x + 0.5) like the other displays. I still need to check that BO is 0 at that point.

In the recalculate handler, BO is read straight from BOTb. That box only holds what TextBox表示 last wrote, and Text数値クリアBt empties it, so a reach recalculation after a clear has no valid BO. Rather than trust the box, I will derive BO the same way TextBox表示 does. It is RS − FO for reach and 0 for the counter types, whose BOTb is hidden. I write that into BOTb and then read it back. A test should check the three-wheel R2 and R on selection and that four-wheel R is unchanged by recalculate. It should also enter reach values after a clear and check BO = RS − FO plus the resulting R2 and R.